The codebase uses several different condition codes that all mean success (NoErrors, NoError, Ok, Success_No_Error_Found). Callers have to know which one a given component reports, and a mismatch silently turns a good result into a failure. We want one success code used throughout. The simulated locker tag reader must also build against the reader library's current Gen2 settings types.

Today the simulated locker reader calls its init callback with ConditionCodes.NoErrors after a one-second background delay. OnTagReaderInitializeResult compares against that same value to clear a pending simulated failure and restore the reader interface. Other hardware code checks NoError, Ok or Success_No_Error_Found instead. Because the condition-code enum is being collapsed to a single success value, every producer and consumer has to move to it together. If this file is missed, it either fails to compile or reports a success that the toolbox, drop-chute, LockerHub and portal code reads as a failure. I could keep the old names as aliases, but that keeps the ambiguity alive, so I am replacing them outright.

The reader settings in this file also use Tari and LinkFrequency values from ThingMagic.Entities. I am dropping that import and using the ThingMagic.Gen2 members TARI_25US and LINK250KHZ. TARI_26_25US and TARI_25US probably do not mean the same timing, so I need to check that the simulated settings still match what the real hardware uses.

The remaining work is to search the project for any leftover references to the old code names. A test should pin down that the simulated init delivers the success code and that OnTagReaderInitializeResult treats it as success.